Preference keys such as "bgm_mute" and "sound_mute" are typed as raw string literals wherever they are read or written, across the settings dialog and other game scripts. One misspelling quietly saves to the wrong key. The keys should come from one shared definition so every reader and writer stays in sync.

In the settings dialog, the "BGM" case flips GameMain.m_BgmAudioSource.mute, and the "SOUND" case flips the mute state of the first entry in m_SoundAudioSource and passes it to ChangeSound. Each then stores the new value with Prefs.Instance.SetBool under a hardcoded string. Whatever code reads these values back at startup probably uses its own copy of the same literal. Nothing ties the two together, so a typo or rename on one side breaks persistence without any error. I'm replacing the literals with PrefsKeyDef.BGM_MUTE and PrefsKeyDef.SOUND_MUTE. The mute logic and UpdateButton calls stay the same.

The same cleanup applies to other keys like bomb_count, beam_count, daily_reward and coins_num. Layer names passed to PushLayer get the same treatment through LayerDef. The constants must keep exactly the old string values, or saved data from existing installs stops loading. That is the thing a test should check. I also still need to look at wherever these mute keys are read and point that code at the same constants.